The COM event provider classes for the HP device interop (text events, init events and scan-to-destination events) do not clean up when they are disposed. Their Dispose only suppresses finalization. Every sink that was advised on the device's connection point stays registered, and the connection point itself is never released. Subscribers therefore keep receiving callbacks after disposal, and the COM objects are held longer than needed. Disposing a provider should unregister all its sinks and release the connection point. The text events provider should also clean up if it is never disposed explicitly.

Today each event provider keeps m_ConnectionPoint and an ArrayList m_aEventSinkHelpers, where each helper holds the m_dwCookie returned when it was advised. Dispose does nothing except call GC.SuppressFinalize. So the cookies are never passed back to Unadvise and the UCOMIConnectionPoint RCW is never released. The device can keep calling into managed sinks after the owner thinks it has let go, and the native object probably outlives its use.

In each of the three Dispose methods I'll take a lock on the instance, since the add/remove event paths probably lock on the same object. If m_ConnectionPoint is non-null, I unadvise every helper's cookie, call Marshal.ReleaseComObject on the connection point, and then null both the connection point and the helper list. The null check makes a second Dispose call a no-op. For _DIHPAiODevTextEvents_EventProvider I also add a finalizer that calls Dispose and swallows any exception, because during finalization the COM object may already be gone or on an unreachable apartment. A throw there must not crash the finalizer thread. I need to check whether the other two providers want the same finalizer; for now only the text provider gets one. After disposal m_aEventSinkHelpers is null, so I should check whether the add/remove handlers assume it is non-null. They probably do, which means subscribing after dispose would fail.

Tests should pin down the following. After subscribing handlers and disposing, each cookie is unadvised exactly once and the connection point is released. A second Dispose does nothing. Disposing a provider whose connection point was never set up does not throw.